Callers that only have the basic donation criteria (fund, campaign, appeal, in-kind, anonymous, donation type, credit type and the donated-on date range) must still pass six trailing nulls to `GetAllParts` to build the parameter description lines. I want a simpler way to get those lines without the filter parts, so callers stay readable and consistent.

`GetAllParts` in the Single-GUID region takes the nine donation criteria plus six more arguments. Its summary says the custom and system filters come first in the output, then fund, campaign and appeal, then the remaining filters. Report callers that have no primary or secondary filter still have to pass all fifteen arguments, with six literal nulls at the end. That is noisy and easy to get wrong. I'll add a nine-argument overload that forwards to the full one with those six set to null. The output should then be the same lines, in the same order, just without the filter parts.

I could instead give the existing parameters default values, as is done for `SelectedIDs` in `RoleSummaryByDonations.Create`. But a multi-select overload sits beside this one. Optional parameters across sibling overloads can probably make resolution confusing, so a plain forwarding overload is clearer. A test should check that the short overload returns exactly what the full overload returns with six nulls, including line order, both with all-null input and with dates set.